In the WX page and several other views, a value is stored in a throwaway local variable and then immediately assigned, which adds noise and nothing else. The page title should be assigned directly, with behaviour left exactly as it is today.

At present the WX page builds the title by joining "WX - " with the AirportName of the BindingContext cast to WXPageViewModel. It stores the result in a local string called title and then assigns that to this.Title. The local is used only once, so it adds nothing. I am removing it and assigning the expression straight to this.Title. I am not reworking the title into a binding, because the comment above it says the title is built once and does not follow later changes to AirportName. Keeping that behaviour means the same expression is evaluated once, at the same point as before.

The `as` cast still yields null when the context is not a WXPageViewModel, so reading AirportName would throw, just as it does today. The same single-use-temporary cleanup goes into the NOTAMS, About, Settings and flight-details pages and into the radius helper. A test should check that the title is still "WX - " followed by the airport name.